The Word-to-PDF renderer has fallen out of step with the document model. It still refers to field and text-direction members that the model has renamed or merged, so it no longer builds. The renderer should follow the model's current names while still drawing the text of unfinished or empty fields and still laying out rotated text boxes correctly.

In this part of WordPdfRenderer, a field with no FieldEnd, and a non-hyperlink field whose Range is empty, are drawn by handing g.m_fieldCode to DrawTextRun. Elsewhere the model has merged its vertical directions into TextDirection.VerticalTopToBottom, dropped VerticalOrigin.PageLayout and renamed the format getter used by GetEquationFieldOffset to c_YZ2. So m_fieldCode is probably gone too, and the public FieldPattern property is the text to draw. Both field calls should switch to FieldPattern, with the format, paragraph format and bounds left as they are. The text box check also names TextDirection.Horizontal270. If that value no longer exists, the condition reduces to "not Horizontal", which then covers every vertical direction that still remains.

I could list each remaining vertical value explicitly, as the cell, text box and shape branches in other files now do with VerticalTopToBottom. But the inequality test here already treats every non-horizontal direction the same, and that fits the in-place width/height swap that follows it. Other uses of the removed members across the project still need a look. Tests should check three things. A field with no FieldEnd draws its pattern text. An empty non-hyperlink field does the same. A VerticalTopToBottom text box swaps its layout width and height, and a Horizontal one does not.